The device solution view model does not build cleanly: its base class name and its resource texts reference no longer resolve unambiguously. Separately, marking a device solution as deleted does not stick. Reading IsDeleted after setting it still returns false, so the deleted state never shows in the portal. The class should compile again, and IsDeleted should return what was last set.

DeviceSolutionViewModel derives from a bare ViewModelBase. With PixelLab.Common imported beside our own MVVM types, that name is probably ambiguous now. I will name TelriRa.Common.Mvvm.ViewModelBase in full rather than drop the using, because the file probably still needs other types from PixelLab.Common. The two format strings use Texts.DeviceSolutionViewModel_ShowDocumentation_Exception and Texts.SolutionViewModel_AssociatedPortalObjectNames. Texts now seems to resolve to a namespace rather than to the resource class, so I will write Texts.Texts. The new aliases for SolutionPortalObject in neighbouring files point to similar name clashes, so other files probably need the same treatment. That still needs a look.

The real bug is in IsDeleted. The setter stores its value under "IsDeleted", but the getter reads "DeviceSolutionIsDeleted". The getter therefore reads a key nothing writes and returns the default false. Change notifications fire under "IsDeleted", so bindings re-query and still get false. I will make the getter use "IsDeleted" so both sides share one key, which also matches the property name. A test should set IsDeleted to true on a view model and assert that the getter returns true. It should also check that a PropertyChanged event named "IsDeleted" is raised. A build of the project is enough to confirm the name fixes.